The floor transition into the garden still reports visit counts through the old EllaRix telemetry wrapper. The rest of the project is moving to a single new telemetry layer. The garden VIP and non-VIP visit counts should go through that new layer, using the same property names and values as before, so this screen keeps reporting once the old back end is gone. The saved counters themselves should not change.

When the player enters the garden, FloorTransitionTapComponent loads the saved counter from SaveManager, adds one, and saves it back. It uses "SAVED_GARDEN_ENTERED_VIP_COUNT" or "SAVED_GARDEN_ENTERED_NON_VIP_COUNT" depending on the branch. It then sets the user property "GardenVIPVisited" or "GardenNonVIPVisited" to that count as a string and calls UpdateUserProperties. Both telemetry calls go through SingletonComponent<EllaRixWrapper>.Instance. That ties the component to the EllaRix back end, which the rest of the code base is dropping in favour of LandanoTelemetry and a set of TelemetryService back ends. In this build the back end is a log-writing service.

The smallest correct step is to swap the singleton type to LandanoTelemetryWrapper and keep the same two calls, SetUserProperty and UpdateUserProperties. I would rather not switch this file to the static LandanoTelemetry calls that some other callers use. Both forms appear in the migration, and this file already used the singleton form, so matching it keeps the change mechanical. The wrapper probably lives in the TelraTia.Telemetry namespace, so the file needs that using directive. The counter keys, property names and branch conditions stay exactly as they are, so previously saved counts carry over.

Other callers of EllaRixWrapper and EllaRix across the project still need a look so nothing references the old type. The wrapper singleton also has to exist in the scene. A test should enter the garden once as VIP and once as non-VIP. It should check that each saved counter goes up by one, that the matching property carries that count, and that UpdateUserProperties is called after the property is set.